The SoundProcess class is inconsistent in how it names local variables. Most locals carry a "v" prefix, such as vSoundName, but the loops over Audios use a generic `info`, and the split result is called `arrayString`. This makes the class harder to read and to maintain. Please rename these locals to follow the class convention, with no change in behavior.

The class's prevailing style prefixes locals and parameters with "v", as in vSoundName. Two places break that style. In Start and SoundStopAll, the foreach over Audios names each AudioSource `info`, which wrongly suggests some info or metadata record rather than an audio source. In the sound-name parsing branch, the result of splitting vSoundName on commas is called `arrayString`, which describes its type rather than its content. I'll rename the loop variable to vAudio in both loops, and the split array to vSoundNames, so it pairs naturally with vSoundName, which then takes element zero.

This is a purely local rename. The loop bodies still call Stop on each source. The parsing still pushes SID and the names from index 1 up to the end into SoundIDQueue and SoundNameQueue. No signatures or fields change, so no other file is affected. The only risk is missing an occurrence, which would fail to compile, so a build plus a quick check that multi-name sounds still queue correctly is enough.